The underground travel purchase code carries needless clutter. In each destination's purchase branch (Village, Pretty Forest, Dark Forest, Foggy Lake, Stinky Dungeon, Wasteland and Evil Castle), the current balance is copied into a throwaway local before the price is subtracted and written back. Seven near-identical copies of that extra step make the branches harder to scan and easier to get out of step when one is edited. The deduction should read as a single clear statement in every branch. Buying must behave exactly as before: the same affordability check, the same resulting balance, and the same sound and coin-display updates.

Each destination branch first looks up the `GameManagerClunky` instance and checks that `GetMoney()` is at least the destination's price. When it is, the branch stores `GetMoney()` in a local `temp` and calls `SetMoney(temp - price)`, then plays `soundBuySell` and removes coins. The same shape appears seven times, once per price field from `VillagePrice` to `EvilCastlePrice`. The local is used exactly once, right after it is assigned, so it adds a line and a name without adding meaning.

I plan to pass `GMClunky.GetMoney() - price` straight into `SetMoney` in each branch and drop `temp`. I am not pulling the seven branches into a shared helper that takes a price. That would be a bigger restructuring, and each branch goes on to do its own destination-specific work. For now I want the smallest edit that removes the noise and leaves the control flow as it is. The same tidy-up fits the weapon-switching code, where each array element is held in a local just to be assigned to `InitialWeapon` once. Doing both together keeps the style consistent.

The only real difference is that `GetMoney()` is now called at the point of subtraction instead of being cached one statement earlier. Nothing runs between those two points, so the value is the same as long as `GetMoney()` is a plain read. That is probably the case, but I still need to look at `GameManagerClunky` and confirm the getter has no side effects. The affordability check keeps its `>=` comparison, so a balance equal to the price is still enough and leaves zero, as the existing comment in the Village branch says. The comment saying money is set before `RefreshCoins` stays accurate, because `SetMoney` still runs before the sound and coin-removal steps. I will keep the `// Money` comments in place so the branches still line up visually.

Nothing outside this class needs to change for this file. The price fields, the `soundBuySell` reference and the coin-removal logic all stay as they are. I will check each of the seven branches by hand, since this kind of repeated edit invites a copy-paste slip. The risk is a price name left pointing at the wrong destination, such as Dark Forest subtracting `PrettyForestPrice`.

A test should fix the purchase behaviour so a refactor like this is provably neutral. For each destination it should check three things. A balance above the price drops by exactly that destination's price. A balance equal to the price is accepted and leaves zero. A balance below the price leaves the money unchanged and skips the purchase. A test that runs all seven destinations with distinct prices would also catch a branch wired to the wrong price field.